In the settings form, the handler for the "自動保存を有効にする" checkbox still carries the generic designer name checkBox1_CheckedChanged, even though the checkbox itself is named checkBox_AutoSaveEnabled. This makes the code harder to read and search. The handler's name should match its control, like the other handlers in the form, with no change in behaviour.

The checkbox is named checkBox_AutoSaveEnabled, but its CheckedChanged handler is still checkBox1_CheckedChanged. That handler turns panel_AutoSave on or off from the checkbox's Checked state. Beside it sits comboBox_AutoSaveMode_SelectedIndexChanged, which follows the control-name pattern, so the odd name stands out. The handler has three references: the event subscription in the designer initialisation, the method definition, and a direct call in the settings-loading code. That direct call is there because setting a loaded value equal to the control's default fires no change event. All three must be renamed together, or the build breaks.

A pure rename is enough. I am not folding the handler into a lambda or a shared method, because the load code calls it by name, and the existing pattern gives each control its own named handler. The body stays exactly as it is. No test checks method names, so the thing to verify is unchanged behaviour. Toggling the checkbox should still enable and disable panel_AutoSave, and loading settings with auto-save off should leave the panel disabled. I should also search the project for any other reference to checkBox1_CheckedChanged, probably in the designer file, to be sure none is left.